The diagnostic model's enums have been renamed and in places merged: verdict outcomes, problem areas, target roles, test statuses and sampling phases. The gaming and load result view models still use the old member names, so the UI project no longer builds against the model. The view models need to use the current vocabulary. The result screens should keep behaving the same: the same rows, the same flagged location segment, the same status labels and the same load summary. Users should see no change in wording, only a build that works against the updated model.

Right now GamingResultViewModel and LoadResultViewModel map model enums to UI state using the old names. GamingResultViewModel names the internet row with TargetRole.PublicReference. It treats a problem as found when the outcome is AcceptedWithNotes or ProblemLocated. It flags the "Beyond your router" segment for ProblemArea.Isp or PublicPath and the destination segment for SpecificEndpoint. It shows the reassuring sentence for NoProblemFound on a completed run. LoadResultViewModel switches on TestStatus.Succeeded, TimedOut, Cancelled and NotAttempted, and counts SamplingPhase.Loaded samples. None of these names exist any more. The analyzer, Wording and ReportFacts already use VerdictOutcome.Healthy, Degraded, Failing and Inconclusive; ProblemArea.ThisDevice, LocalNetwork, Upstream and RemoteDestination; and TestStatus.Interrupted and Inconclusive.

The fix is a translation, not a redesign. The mapping follows what Wording does: AcceptedWithNotes becomes Degraded, ProblemLocated becomes Failing, NoProblemFound becomes Healthy and SpecificEndpoint becomes RemoteDestination. Both Isp and PublicPath become Upstream, which Wording titles "Beyond your router". That is exactly the segment they used to flag, so the middle segment keeps its meaning. I could tidy the pattern to a single Upstream, but written as an or-pattern it still reads as a direct replacement. It behaves the same either way.

The status switch in LoadResultViewModel is the hard part. Timeouts and cancellations now both arrive as TestStatus.Interrupted, and Wording already labels Interrupted as "Interrupted". The old NotAttempted has no obvious match, and Skipped is the closest. So the view model can no longer tell TimedOut from Cancelled, or NotAttempted from Skipped. Writing each old arm over its new value puts repeated patterns in the switch. Only the first match for each value will ever be used, so StatusLabel.Cancelled and StatusLabel.NotAttempted become unreachable. I still need to check whether the compiler accepts those repeated arms in a switch expression. I also need to decide whether those two labels should be dropped rather than kept as dead branches.

For IsMeasured, Succeeded becomes Passed, so a measured load test still needs a passing test and at least one load observation. Because the Aggregate and Max calls are guarded by IsMeasured, they still never run on an empty sequence. The phase filter changes from Loaded to LoadedDownload. I need to check whether the model now also has a separate upload loaded phase. If it does, counting only download samples would undercount when LoadDirection.Both is used, which Wording now names.

Some comments still use the old vocabulary: NoProblemFound, Isp and PublicPath, "a succeeded test". They should be updated so they don't point readers to members that no longer exist. The NameFor helper and the endpoint row logic still need a look to make sure they don't match on any other renamed TargetRole members.

Tests should pin down that Degraded and Failing each flag the right segment for LocalNetwork, Upstream and RemoteDestination, and that Healthy and Inconclusive flag none. They should check that the middle segment takes the VPN title when ThroughVpn is true. They should check that a Healthy verdict on a Completed run gets the reassuring sentence and that an incomplete one gets the neutral one. They should also check that Passed with observations sets IsMeasured, that Interrupted maps to the timed-out label, and that the summary count includes RecoveryAfterLoad samples.